The buttons on the kiosk appearance config tabs (cart, order, general, checkout up-sell and others) that open the border, image and text editors should get their commands from KioskConfigDialogModel in a way that works reliably. The typed lambda form used for their Command bindings is a problem for these command properties, which risks buttons that do nothing. The buttons should keep receiving the same config objects as parameters. The binding should still break the build if a command is renamed, rather than failing silently at runtime.

Today every editor button binds Button.CommandProperty with a static lambda such as d => d.OpenUIBorderConfigurationCommand. The same form is used for its CommandParameterProperty, which is a chain into KioskAppearanceConfig. The chain is null-conditional on the cart and order tabs but not on the general and checkout up-sell tabs. The Open…Command members are probably generated by a command source generator rather than written by hand. If so, the lambda-based compiled bindings may not see or handle those generated properties properly. The parameter paths, by contrast, go to ordinary config properties and are not the concern.

I'll switch only the Command bindings to the string-path overload. I'll pass nameof(KioskConfigDialogModel.OpenUI…Command) instead of a literal, so a rename still fails at compile time. I considered changing the parameter bindings too, but they work as lambdas and keep their null-conditional behaviour, so I'm leaving them alone. The trade-off is that a string path resolves against whatever BindingContext is present at runtime. If the tab's context isn't the dialog model, the binding just finds nothing and fails quietly. The comment saying bindings are compiled lambda paths will then only fit the parameter bindings, so I should reword it.

The same edit has to go everywhere this pattern appears: the cart back-button buttons, order product page and item buttons, the general border, text and OK-button buttons, and the checkout up-sell buttons. Other tabs probably need a look too. Some buttons are irregular and stay that way, such as KioskCartBackButtonConfigButton with no command bound in its constructor and the general image button with no parameter. A test should set the model as BindingContext and assert that each button's Command is the model's matching command instance. It should also check that CommandParameter is the expected sub-object, and that it is null when Cart or BackButton is null.